The AvD productive area view decides whether to build its complex-trap editor by checking water contact sample and complex trap option values that no longer match the names the other AvD views use. The editor should appear for the same complex trap options as the percent-fill and column-height views.

Right now this view returns early when the zone's `WaterContactSample` is null or `Unknown`. It builds a `ComplexTrapViewModel` for the `ProductiveAreaSample` path only when `RockVolumeModel.ComplexTrap.Option` is `Deterministic` or `Probabalistic`. The percent-fill and column-height views now use `ComplexTrap1`/`ComplexTrap2` for the trap options. For water contact, these views and the summary view use `ProdArea`, `ColumnHeight`, `PercentFill` and `GRV`. This view's checks are out of step with them. I'll change the option check to `ComplexTrap1`/`ComplexTrap2` so it matches its siblings. In the guard I'll swap `Unknown` for `GRV`, so the view still returns early for null or GRV.

I'm keeping the null-propagating guard here rather than copying the sibling pattern, which returns unless the sample equals one specific value. The existing comment says a missing `AvDRockVolume` or `Options` also returns here. One thing needs a look: with this guard, `ColumnHeight` and `PercentFill` samples also get past it, unlike the siblings, which check for one value. The comment about "a known value" should probably be reworded too. A test should pin down that `ComplexTrapVM` is built for `ProdArea` with either complex trap option. It should also pin down that nothing is built when the options are null or the sample is `GRV`.